Building the project produces a steady stream of compiler warnings about unused variables. Many methods in the table-building class catch an exception into a variable `ex` that is never read. A related checkbox helper declares a StringBuilder it never uses, and in one place it computes a label width that nothing reads. This noise hides warnings that matter. The goal is a clean build for these files with identical runtime behaviour: the same HTML output, and exceptions still swallowed exactly as they are today.

In this class every method that builds table markup appends to `sbTable` inside a try block and catches `Exception ex`. The `ex` is never used. Most catch blocks are empty, and one returns an empty string. The compiler flags each unused `ex` with a warning. Changing the clause to `catch (Exception)` keeps the same catch semantics: it catches the same exception types, runs the same body, and keeps the `return ""` where it exists. The only thing that goes away is the variable binding. I could switch to a bare `catch`, but C# wraps non-CLS exceptions in RuntimeWrappedException by default, so `catch (Exception)` already catches them and the two behave the same. Keeping the type is the closest match to what the code does now. I am not changing the swallowing itself. Deciding whether these methods should log or rethrow is a separate question.

The checkbox module has the same kind of problem. Both render paths create a `stringBuilderOutput` that is never used, so I can drop it. In the second method, the L1–L5 if/else chain that sets `LabelWidth` produces a value that nothing in that method reads. The first method does use its own `LabelWidth` in the label class, so that one stays. Before I delete the second chain, I should confirm that `Labellength` is not needed anywhere else there. The parameter itself stays, so callers are not affected.

Nothing else needs to change. A test should render a table with a header, rows, coloured cells and the empty-data case, and check that the markup matches the current output. For the checkboxes, it should check that both variants produce the same HTML as before, including the required-field asterisk.